In the variable description services, some method wraps its work in a catch block that swallows every exception without a trace. When something fails there, the user gets no feedback and the result just goes missing. The failure should be reported to the user through the usual message mechanism so problems can be noticed and diagnosed.

At present the method ends in a bare catch with an empty body, so any exception thrown in the try block disappears. Whatever converter or update work was in progress simply stops, and nobody learns why. A related fault probably comes from a sibling class that iterates over variableBrowser.Keys while the collection may change underneath it. That loop is being fixed by snapshotting the keys into a new list, and a swallowed exception like that one is exactly what this handler would have hidden.

I keep the catch, since the surrounding code seems to rely on not propagating, and I do not rethrow. Instead I capture the exception and submit an ErrConverterUnknownMessage carrying ex.Message. That needs the Messages namespace imported. Only the message text is passed, not the stack trace. A test should force the try body to throw and check that exactly one such message is submitted with that text, and that the method still returns normally.